The data source status enum carries many alias names for only three states: Paused, Running and Unavailable. Different modules say Capturing, Started, DS_START, Stopped and so on for the same values, which makes it hard to tell what a check really means. The enum should expose only the three real states, and every consumer, including the capture view model, should use those names.

In this view model, the capture-enable observable treats the source as usable when the status is Capturing or NotCapturing. The toggle handler calls DisableCapture when the status is Capturing and EnableCapture when it is NotCapturing. In the enum, Capturing is an alias of Running and NotCapturing is an alias of Paused, so both checks are really about Running and Paused. Once the enum is cut down to Paused, Running and Unavailable, those alias names no longer exist, and this file has to switch to the canonical names. Mapping by the old alias values keeps the behaviour exactly the same. Capturing becomes Running and NotCapturing becomes Paused. Unavailable still leaves the button disabled and the toggle doing nothing.

I will not keep the aliases as obsolete members. They are what hid the meaning, and keeping them would let new code go on using them. Every other consumer of the enum has to be rewritten the same way in the same change. That covers Started, Stopped, the DS_* names, Offline, Ready and the rest, across the camera UIs, the client controller, the logger and the result engine. Anything outside the code I touch that still uses an alias will fail to compile, and I need to check for that. A test should confirm that statusIsGood is true for Running and Paused and false for Unavailable. It should also confirm that the toggle disables capture from Running, enables it from Paused, and does nothing for Unavailable.